The signer name is taken from the certificate subject by searching for "CN" anywhere in it. It can match inside another attribute or value, or be missing entirely. The displayed name is then wrong or garbled. Only a real CN attribute should be used, with a sensible fallback when none exists.

Right now CertName comes from `subject.ToUpper().IndexOf("CN")`. The code then takes the text after the next "=" up to the following comma, or to the end of the string. "CN" is a bare substring, so it can match inside another attribute name or inside a value. When "CN" does not occur at all, cnIndex is -1. That -1 is passed straight into `subject.IndexOf("=", cnIndex)`, which probably throws. Either way the name shown is wrong or there is none.

I'll accept a CN only as a real attribute: at the start ("CN=") or after a separator (", CN="). If neither matches, I'll set CertName from `cert.GetNameInfo(X509NameType.SimpleName, false)` and return early. That lets the platform choose a reasonable display name. The rest of the extraction stays as it is.

This still assumes ", " separators and values without commas. Tests should cover:
- CN first
- CN last
- CN after another attribute whose value contains "CN"
- a subject with no CN, which should fall back to the simple name